When a channel in the device's response lacks duration, enable or objectTypes, the debug print throws. This happens after that channel's settings are stored, and the whole loop ends with "Fail". The printing should tolerate missing fields and show them as empty, not abort processing.

Inside the per-channel loop, the values get null-checked before they are stored. The console print at the end of the loop does not do those checks. It reads obj.duration.Value and obj.enable.Value directly and passes obj.objectTypes to String.Join. If any of those is missing, the dynamic access throws, and per the existing comment the loop ends with "Fail". So a mere diagnostic line turns a partial but usable response into a failure, even though the data is already stored.

The narrowest fix is to make the print itself tolerant rather than wrap it in a try/catch or skip it. I pass obj.duration and obj.enable as-is so String.Format renders a missing one as empty. I fall back to an empty JArray for objectTypes. obj.channel.Value stays as it is; the earlier code probably requires a channel anyway. A test should feed a channel without duration, enable and objectTypes, then confirm the loop completes and the other channels are still processed.